The regime research code is hard to read and easy to misread. The order callback reports a flag called "Recognized", but what it really means is that the order's outcome could not be settled, so the whole day counts as unknown. Locals such as `stopped`, `on`, `by` and `of` hide what they hold; `stopped` is actually true for limit orders. Minute arithmetic repeats the raw literal 60_000 instead of using the project's shared minute duration. I want the names to say what they mean and the minute math to use the shared definition, with research results staying exactly the same.

Today `RegimeResearch` evaluates each variant per day. For the "fade" and "breakout" families it asks `LevelOnItsWay` for an offset and hands it to the `order` callback. That callback returns a tuple of `Move`, `Traded` and `Recognized`. When `Recognized` is true, the day returns NaN, the same as a blocked market entry, so `KnownSum` later fills that day from the known days. The word "recognized" suggests something positive and known, which is the opposite of its effect. `Unresolved` says what the flag means: the order's fate cannot be settled, so the day is unknown. The comment next to the check gets the same wording.

The local names make this worse. `stopped` is set to true when the family is "fade", and then it selects "limit" rather than "stop". The name reads backwards, so I am calling it `isLimit`. `on` holds the offset returned by `LevelOnItsWay`, so it becomes `offset`. In the quarter breakdown, `by` is the per-family dictionary handed to `RegimeQuarter`, and `of` is the list of variant indices for one family. They become `perFamily` and `familyVariants`. These renames do not change any logic.

Minute arithmetic appears in two places in this file. `DecidedAt` adds one minute to the place's time so the decision falls at the end of its minute. The expiry of an unfilled order is set to the end of the placing minute plus `OrderLifetime` minutes; the comment puts that at 61 minutes in all. Both currently spell out 60_000L. I am replacing them with `SessionCalendar.MinuteMs` from `FuturesTester.Engine.Sessions`, which needs a new using directive. I considered a file-local constant, but the same literal also sits in `TraderLogic`, `OrderLogic` and `Vp80`, and those files get the same treatment. One shared definition is better than several private copies. I still have to confirm that `MinuteMs` equals 60,000 ms and is a `long`. If it is not a `long`, the `OrderLifetime * MinuteMs` product could be computed in a narrower type; that needs a look.

Renaming a tuple element is not purely local. The `order` parameter appears in the per-day outcome method and again in the method that walks all places, so both signatures change together. Any caller that reads `.Recognized` will stop compiling. A caller that builds the tuple with the old element name will probably only get a name-mismatch warning, which would leave the old wording in place quietly. I need to find and update every lambda or method passed as `order`. That likely includes a service that simulates orders.

The edge cases I care about are the ones the comments already describe. A place stamped 10:59 has to land in "mid", not "am", because `DecidedAt` is measured at the end of the minute and the window check is `decided < x.From || decided >= x.To`. After an unfilled order, new places must be skipped while `p.TimeMs < live`, so a second order is never placed while one is still waiting. An unresolved order must still return NaN with `false`, and a traded order with a NaN move must still return NaN.

A test should pin down that results are unchanged. The same places and callbacks should give identical per-day outcomes and identical quarter values. It should also check each specific case: a 10:59 place is assigned to the later window, a second order is suppressed until the expiry moment and allowed right after it, and an unresolved order turns the day into NaN so that `KnownSum` treats it as missing rather than zero.